Every chapter should centre on exactly one drawn object, the one its camera zooms to, but today two chapters carry two. The farm chapter holds both the barn and the dog, and the chapter after it holds both the sign and the car. The world is also growing to more chapters. The car should have a chapter of its own, replacing the sign, and the dog should have the next one. The dog still follows Artie on into the chapter after its own, never back. Each of these chapters should zoom to its own object, so the story reads one object per chapter.

Today the scenery builder handles chapter 2 by spawning the dog at 10, inside a "Dog Zone", with a left limiter at 2. The barn's zone is also set as that chapter's zoomZone elsewhere. Chapter 3 spawns the dog with no zone of its own, so it can arrive there from chapter 2, and gives it a right limiter at Width - 2. The same chapter spawns the car at 40 in a "Car Zone", with limiters at 30 and Width - 8, and its zoomZone is the sign. Neither the dog's zone nor the car's zone is ever a chapter's zoomZone. That is the heart of the problem.

I'll make the car chapter 3's only object and set cc.zoomZone directly from the SpawnZone result in the spawner call, so the zone's creation and its role stay in one expression. The dog moves to chapter 4 with its zone as zoomZone, and its follow-on spawner and right limiter move to chapter 5. The chapter builder must stop creating the sign in chapter 3 and must leave 3 and 4 to the scenery switch. Chapters 5 through 8 get their own builders. Chapter 5 probably sets a zoomZone of its own, which is fine because the dog's spawner there passes a null zone.

The dog's savedScenePosition in the cross-scene setup has to go from 3 to 5, or a saved dog would be placed in the wrong chapter. The flower comment needs rewording, since the dog zone no longer sits in chapter 3. Tests should pin the drawn dog idle at the "Dog Zone" in chapter 4. Sent back, it should wait at DogLimiterLeft with a saved position of 5. A dog left in chapter 6 should still be there after a restart, as a single instance, and no exceptions should be raised.